Each VB monitor test project keeps its own copy of the form-pumping and mouse-press helpers, and the copies have drifted. Some take a bit number, some a pixel x, and one has an optional y. Tests should drive the forms through one shared, consistent way of pressing output rows, so that the suites read alike and stay in step.

Right now the Monitor modules each define Pump and Press. Pump is identical across them. Press is not. One takes a label and a bit and computes x as (152 * b + 95) \ 15 with y fixed at 5. Another adds an optional y. A third takes raw pixels x and y. Separately, MonitorJobsTests holds a shared Cell function that MonitorRulesTests reaches into as MonitorJobsTests.Cell. The signatures conflict, so a test like ClickABit_TogglesItOnThatPanelsBoard calling Press(f.lblOut(5), 3) only works against its own module's overload.

I'll move Pump, the pixel-based Press(label, x, y) and Cell into one shared module and delete the per-project copies. Pixel coordinates are the general form, and the bit form is just Press(l, Cell(b), 5). So in this test each bit-style call becomes Press(..., Cell(3), 5) or Cell(1), 5, with the toggle assertions on PortQinp and PortQinp_A left unchanged. The other callers need the same rewrite, including dropping the MonitorJobsTests qualifier. The existing assertions should still pass unchanged, which confirms the click positions map to the same bits.